The resume renderers read their font settings through helpers whose names don't describe what they do. The font face goes through `ResolveLabel` and the font size goes through `LookupStatusCode`. Some renderers also keep the page margins and base font size in fields with misleading names such as `cellWidths`, `cellCount`, `columnWidths` and `sectionCount`. Anyone reading or changing the page and style setup is likely to misread what these values are. The names should say what the values are: a font name, a font size, page margins. Rendered output must stay exactly the same.

In this renderer's setup, `ResolveLabel(format.FontFace)` supplies the builder's font name and the paragraph style's font name. `LookupStatusCode(format.FontSize)` supplies the font size for the builder, the paragraph style, the style built from `StringResources.GetString(1968)`, the bold heading style (size + 1) and the title style (size + 4). The values are right, but the names suggest label lookup and HTTP-style status codes, not typography. Other renderers have the same problem, either through the same calls or through `SectionRenderer.ResolveLabel` and `SectionRenderer.LookupStatusCode`. Some of them also store margins in `cellWidths` or `columnWidths` and the base size in `cellCount` or `sectionCount`, which reads like table geometry.

I'll rename the two helpers to `GetFontName` and `GetFontSize` where they are defined, probably in `SectionRenderer` or a shared base, and update every call site across the renderers. In the other files I'll also rename the fields to `pageMargins` and `baseFontSize`. I'm not adding wrappers that forward the old names, because that would keep the confusing names in circulation. Margin handling through `GetMargins` and `GetPageMargins` already reads fine, so I'll leave it alone. One field in another renderer, `unusedCounter`, is also set from the font-size lookup. I need to check whether anything reads it before deciding what to do with it; a pure rename shouldn't quietly change that assignment.

Nothing changes behaviourally, so the risks are a missed call site, which the compiler will catch, and an accidental change to an offset or index. The heading style keeps +1, the title style keeps +4, the 1.3 and 2 multipliers stay as they are, and margin indices 0 to 3 keep mapping to top, right, bottom and left. A useful test renders a resume with a known font face, font size and page margin in each renderer. It should then check the document's font name, base size, heading and title sizes, and page margins against values captured before the rename.